In the passenger boarding code, when a bus stop's In flag is set, the local holding the index of a passenger's last waypoint is called `_length`. That name is misleading, because it holds the last index and not the length. Rename it so the code says what the value is and is easier to maintain. Behaviour must not change.

When the current stop's In flag is true, the code takes the passenger's CharacterMovement waypoint array and computes its Length minus one. It then overwrites that slot with the current bus's FinalWayPoint transform, so the passenger ends up walking to the bus. The index is kept in a local called `_length`. The underscore prefix looks like a field convention, and "length" suggests the array size rather than its last valid index. That invites off-by-one mistakes from anyone who edits this later. I'll rename it to `lastWaypoint`, which says what it is.

I could also pull the long LevelObject/BusStops/Pesengers/GetComponent chain into a local. That would be a wider edit, so I'll keep this change to the rename only. The value and the assignment stay the same, including the existing assumption that the waypoint array is non-empty. No test needs to change. A quick play-through of a boarding stop should still put the passenger on the bus's final waypoint.